Several members of the message-identifier enum in the MapleXp namespace have names that no longer match the keys they need to line up with, such as the startup database message, the delete-project and delete-task messages, the task-start messages and the tray tooltips. They need the expected names without changing any member's numeric value. The file's unused `Cedar` imports should also go.

The enum's own comment warns that a member's position sets the values of every member after it. So I can't re-sort it alphabetically or insert new names. I rename strictly in place, keeping the count and order:
- `CannotOpenRecentDatabase` becomes `DbStartupUnavailable`.
- `DeleteProjectFailed` and `DeleteTaskFailed` become `OperationDeleteProject` and `OperationDeleteTask`.
- `QuickStartTaskFailed` becomes `FmtUnhandledExceptionTaskStart`.
- `StartNewTaskFailed` becomes `SwitchToTaskFailed`.
- The three tray tooltip slots become `TrayTooltipActive29`, `TrayTooltipActive` and `TrayTooltipIdle`, in that order.

The list now looks out of alphabetical order, but that is the price of stable values. The meaning of the "29" suffix is unclear to me, so I only mirror the slot it occupies.

Every reference to the old names elsewhere in the project still needs a look and must be updated. Any resource or string table keyed by these names probably has to follow. The `Cedar.Net` and `Cedar.Data.CommonSql` imports look unused here and I drop them; a build will confirm that.

A test should pin down the numeric value of each renamed member against its old position. It should also check that every member still resolves to a message string.